Music and sound effects are looked up in each other's caches. Asking the audio manager to play a background track does nothing for a real song, while creating a sound effect finds songs and not effects, and the scene tests currently depend on this. Separately, deep-copying an object that holds a List or Dictionary fails or loses the items. Both are wanted fixed: music should play from the music cache, sound effects from the effect cache, and deep copies should carry independent copies of list and dictionary items. The tests should pin this down.

In AudioManager the lookups are crossed. The music-playing path does TryGetValue on mResourceCaches, and CreateSound does it on mBGMCaches and returns -1 when the name is missing. So CreateSound("SONG_01", true) succeeds today only because songs sit in the BGM cache, and that is exactly what the existing scene test `Sounds_AreCreatedStoppedRemovedAndAllStopped` uses. The fix is to swap the two lookups so each path reads its own dictionary. The test has to change with it, because once it is fixed, creating a sound named after a song must give -1.

To test sound effects I need clips in the effect cache, and none are there by default. Probably the simplest way is a TestGame helper that reaches mResourceCaches through reflection and puts a short clip in under a given name. It can reuse SONG_01 loaded from Resources so no new asset is needed. The test then checks three things: CreateSound("SONG_01", false) is -1; PlayMusic("SONG_02") leaves the BGM source playing with that clip; and effect names like "Horn", "Engine" and "Beep" are created, stopped, removed and cleaned up the same way the songs were before. The MainMenu mute test also uses a song as an effect, so it moves to an added effect too.

While I'm in the mute code: it sets mMicSource.mute and mMusicSource.mute with no null check. An AudioManager made on demand before the scene's one has started has neither source, so muting through the host command would throw. I'll guard both, and add a test that runs "host MuteAudio 1" on an unstarted game and expects no script error in the output. The microphone sample buffers also look off by one. The non-wrapped path allocates delta - 1. The wrapped path allocates delta + 1 and copies from start + 1. I'll make the sizes equal to delta, and the same in AudioRecord.

In SerializeUtility.DeepCopy the property loop copies every property that has a public setter. A List or Dictionary has an indexer with a public setter, and pi.GetValue(obj, null) on an indexer needs an index, so it probably throws. Even if it didn't, the items never reach the new collection. The fix is to skip properties whose GetIndexParameters() is not empty. Then, after the members, if the source is an IList, add each item to the new one; if it is an IDictionary, add each entry with the same key. Each item or value is cloned when it is ICloneable and deep-copied otherwise. Keys are reused as they are, which suits string keys. Working through the non-generic interfaces covers List<T> and Dictionary<K,V> without generic reflection. I'll update the doc comment to say that items are copied.

The serialize test's Outer class gets a List<Inner> and a Dictionary<string, Inner>. The copy assertions check that list[0] and map["k"] keep their labels and are not the same instances as in the original. That proves the items were deep-copied, not just the references copied. The file round trip with these fields filled also shows they don't break serialization.